Several extension helpers store a result in a local variable only to return it on the next line. That is needless noise and it draws "inline temporary variable" hints from the analysers. Clean these spots up so the helpers return their expressions directly, with behaviour exactly unchanged.

In the helper that resolves an Exchange user's address, the conditional picks the original email when PrimarySmtpAddress is null or empty, and otherwise the lower-cased PrimarySmtpAddress. That result goes into smtpAddress and is returned at once. ToFileExtension does the same thing with extension: it gives string.Empty for null or empty input, and otherwise the last segment after splitting on '.'. The temporaries add nothing. They are not reused or logged, and they carry no debugging purpose, so I return the conditional expressions directly. I am not reworking the logic, for example by switching to Path.GetExtension, because that would change the documented quirks: a name without a dot returns the whole name, and a trailing dot returns an empty string.

The evaluation order and the branches stay the same, so existing tests should still pass. Still, a check that pins null and empty input, dotless names, trailing dots and the lower-cased SMTP address is worth having. Other files with the same pattern probably get the same treatment.